The drag-to-reorder code in the My Organiser list activity is harder to read than it should be. The pre-draw handler names its ViewTreeObserver "switchView", as if it were a list row. It also has a misspelled "deltY" parameter, and an id lookup wraps a variable in needless parentheses. I want these cleaned up so the code reads accurately and is easier to maintain, with no change in behaviour.

The one-shot handler observer_PreDraw casts its sender to ViewTreeObserver and stores it in a local called switchView. It uses that local only to unsubscribe _observerPredraw. The name is misleading because the method also deals with a real switched row, switchViewNewView, fetched through GetViewForId. Calling the observer "observer" removes that confusion. The parameter deltY is a typo for deltaY and is only added into _mTotalOffset. Renaming it is local to the method, since callers probably pass it positionally through the lambda stored in _observerPredraw. That lambda still needs a look to confirm it does not use named arguments. In the id lookup, the parentheses around itemAtCurrentPosition before .Id do nothing.

I am keeping the edit purely cosmetic. The unsubscribe-first pattern, the offset arithmetic and the background colour logic are untouched, and I am not restructuring the handler, even though its extra parameters suggest it could become a closure. No test is needed beyond checking that the build passes and that a drag-to-reorder still moves rows and updates the total offset as before.